The method that loads a text file into the demo's rich text editor uses placeholder local names like str1 and textRange1. They hide what each value holds and make the load path harder to follow. Give them plain, descriptive names and keep the behaviour exactly as it is.

Today the method returns early on some condition. Otherwise it opens path0 through a FileStream wrapped in a StreamReader with UTF8 encoding and reads the whole file into str1. It then builds textRange1 spanning this.Editor.Document from ContentStart to ContentEnd and assigns str1 to its Text. An existing comment already notes that plain text replaces the whole document and drops formatting. The numbered names say nothing about what the values are, and there is only one of each here, so the suffix is noise. I'm renaming str1 to text and textRange1 to textRange.

This is a pure rename inside one method. The using block, the encoding, the early return and the empty catch around everything all stay as they are. Before settling on the names, I still need to check that no other local, field or parameter in scope is already called text or textRange, so nothing gets shadowed. No other files need to change. A test only needs to confirm that loading a UTF-8 file still puts its exact contents into the editor.